The LanguageSelection component, the popup that lists the known languages and switches Localization.language when one is picked, is no longer wanted. It should be dropped from the common UI code together with everything that relies on it, so the project and its tests build and pass without it.

The common UI test class has a second test, marked "Job 2", that drives the picker. It resets TestEnv, fills Localization.tables with Chinese and English entries for "quit", and sets the language to Chinese. It then builds a GameObject with a UIPopupList and a LanguageSelection and runs one frame. It checks that the popup lists both languages with Chinese selected, and that setting popup.value to English changes Localization.language. Once the component is gone, this test cannot compile, so it has to go too. Rewriting it against UIPopupList alone would only test the popup, not any behaviour we still ship.

The earlier test, which checks labels such as "Quit" and "Elite", stays unchanged. The removed test cleaned up after itself by clearing the tables and setting the language back to Chinese. I should confirm the remaining test does not quietly rely on that reset. I also need to search scenes, prefabs and other code for any remaining references to LanguageSelection.